The leaderboards break for a player who has no score yet, for example right after a fresh install. Opening a level board, or returning to level select, runs into the player's missing score and stops. The board should still open. Rows with no data should say so, the player's row should still show their name with an empty rank, and levels without a score should show blank rank and score. Separately, when the profile look-up returns fewer profiles than requested, or returns them in a different order, names land on the wrong rows. Each entry should keep its own name, and show a blank name when its profile did not come back.

Today `LeaderboardManager` writes the player's row from `playerScore.rank` without checking for null. `LeaderboardUserDataManager` does the same with `playerScore.rank` and `formattedValue` for every level. A player with no score on a board gets no PlayerScore, so both paths throw. Names have a second problem. `UsersLoaded` and `OnLeaderboardUsersLoaded` add one name per returned profile, in profile order, and row i takes `nameList[i]`. That works only if the platform returns every requested ID, in the same order, and nothing guarantees that.

For names I'll walk `nameIDList`, which runs parallel to `rankList` and `scoreList`. For each ID I'll look up the profile with that ID and add its userName, or an empty string if it is missing. Padding the list after the fact would still trust profile order, so matching by ID is the sound fix. In `AllLeaderboardsManager` I'll keep the loop that logs each profile, add the ID-matched fill after it, and fix the comment, which no longer holds. While here, `OnLeaderboardLocalUserRankMatch` clears the overlay only from row 1, so row 0 can keep a stale overlay. The loop should start at 0, and its doc comment needs the same fix. For the missing score, the rank text becomes empty, while the name and the "No data" or points fallback stay as they are.

Testing needs a real fresh install. The PlayGamesPlatform singleton survives across tests and may already hold scores, so the scene setup should clear its static instance first. Then I'll call `ShowAllTimeResults` before any `AddScore` and expect "No data" on row 1, an empty rank on the player's row, "Player" as the name and "No data" as the score. On level select, level 4 should read 1 and 1700, and level 1, which has no score, should show blank rank and score rather than fail.

For missing profiles, I'll swap `Social.Active` for a small platform whose `LoadUsers` answers with no profiles, which passes `localUser` and `ReportScore` to PlayGamesPlatform and whose `ShowLeaderboardUI` does nothing. I'll restore the real platform right after. Row 0 should then keep rank "1°" and score "1200" with an empty name. The log should contain "Local User Rank Not Found", probably because a blank name no longer matches the player's display name.